The auxiliary summary report screen in the book report UI still depends on a wide set of unrelated business and data-access modules, such as payment, budget balance, measurement, mapping and direct database access. Its figures should come from the book report service instead, so the screen only shows results and stays consistent with the other reports.

This UIC file pulls in LANDANEX.FM.BLL.DCType, Payment, Bugetbalance (AssKindItem and CoResult models too), Measurement, Mapping, FinadeskInfo, and both LANDANEX.FM.DataAccess and DataAccess.Base. A UI controller reaching into the data-access layer means query logic probably sits, or once sat, in the screen. I am moving the aggregation into the book report service next to GetSubjectReportData. It returns a DataTable of item code and name, optionally subject code and name, and a decimal amount. The amount is the net movement by the entry subject's direction, counts only posted vouchers unless allCred is set, and is limited to items picked in the template. The screen then only binds that table, so these imports become dead and go. A sibling UIC that no longer needs DCType changes the same way.

Before I drop each namespace I have to confirm that nothing left in this file still uses a type from it, or the build breaks. The UI test should open the screen with a template on subject 1991 and item R1, set dates from 2026-03-01 to 2026-04-30, and check the grid rows it renders.